In the MRZ parsing code, the success flag for parsing the expiration date is named isDobValid, as if it were about date of birth. This misleads readers and invites mix-ups with the real birth-date parsing. It should be named for expiration, with behavior unchanged.

Where the code reads the "DateOfExpiration" MRZ field, it calls DateTime.TryParseExact with the "yyMMdd" format and a null provider, writing the result to dox. It stores the success flag in isDobValid and assigns dateOfExpiration only when that flag is true. The name is probably carried over from the birth-date parsing. Anyone scanning the method could think the expiration branch checks the birth date, or that one flag is shared between the two. I am renaming the local to isDoxValid so it matches the dox out variable. That keeps the pair consistent and makes clear which date is being checked.

The rename is purely cosmetic. The variable is local to the if block, so the parse format, the null-or-empty guard and the assignment stay exactly as they are. Nothing else refers to it, and no other file needs changing. Existing tests of expiration-date parsing should keep passing. A focused test could still confirm that a valid "yyMMdd" string sets dateOfExpiration and an invalid string leaves it unset.